The IsErrorStatus extension classifies DistributedActionStatus values using names that differ from the statuses DistributedResult actually reports. Jobs that end in error, fail with ignorable warnings, or exhaust their attempts must be treated as errors rather than completions, so that failure handling and reporting stay correct.

IsErrorStatus currently returns true for FailedAction, ErrorCompletion, CanceledAction and TimeoutError, and its comment says canceled and timed-out jobs count as errors. The other call sites in the project now produce and compare against a different set of names: Success instead of Succeeded or Completed, Error instead of Failed, None instead of Unknown, and AwaitingAction instead of WaitingForDependency. The failing members of that set are Error, FailedWithIgnorableWarnings, MaxAttemptsReached and MaxAttemptsWithIgnorableWarnings, so the switch should list those.

I map the failing outcomes directly rather than keep old aliases around, because one vocabulary is easier to reason about. The comment should say that jobs which give up after their attempts are errors. Everything else, including Success, None and AwaitingAction, still falls through to the default branch. A test should return true for each of the four failing statuses and false for Success, None and AwaitingAction. Any remaining use of the old names elsewhere still needs a look.